The control plan registration tests are unreliable. They clear the recovery copy in the test class's constructor and again on dispose. That happens before any app exists, so it probably clears a folder the test app never uses, and the test class never sets up the Forms platform. Two tests also assume the app asks about a missing location, but the seeded site has no buildings, so no such question appears. The tests should clear the recovery copy the running app actually reads. They should expect only the prompts the app really shows: a registration with neither comment nor photo is refused with "Photo or comment is required".

Today the test class subscribes to page alerts, records their titles and answers them with the `accept` flag. Its constructor then calls `ControlPlanDataRecovery.Clear()`, and `Dispose` calls it again. `Open` is static. It creates a `LocalServerApp`, applies any change to the server project, opens the project and updates the control plan configuration. Nothing here initialises the Forms platform. The tests that save a registration expect one alert titled "No location". The theory covering refusals expects "Photo or comment is required" for an empty comment and "No location" for a filled comment the user declines.

The recovery copies live in the files folder the app is given, and a `LocalServerApp` probably sets that folder when it is created. Clearing in the constructor therefore runs against whatever folder was set before. That can be another test's folder or none, so the copy the app later reads may not be clean. Clearing is only meaningful after `new LocalServerApp()`, so I move it into `Open`, right after the app is built. That makes `Open` an instance method, since it has to set a new `opened` field. `Dispose` then clears only if `opened` is true, so a test that never opened an app does not touch a folder that was never assigned. The constructor instead calls `FormsTestPlatform.Init()`, so pages and view models that rely on Forms services work without each test doing it. I could keep clearing in both places, but that keeps the wrong-folder problem. I could also have each test clear after opening, but that repeats what `Open` should guarantee. The checklist tests have the same structure and need the same treatment: an `opened` flag, clearing inside `Open`, and Forms initialised in the constructor. They also need the app rater set up the way the app does at start.

The location expectation is wrong for this seed. The site has no buildings, so a registration without a location is not questioned. The save-and-post test should assert `pageAlerts` is empty rather than expect "No location". The theory's second case tests a prompt that cannot appear here, so I collapse it into a single fact, `RegistrationNeedsACommentOrAPhoto`. It sets an empty comment, expects `Save()` to return false, and expects exactly one alert, "Photo or comment is required". After a short delay it checks that the server has no registrations and the outbox is empty. A summary comment on the test records why location is not covered.

Edge cases: if `Open` throws after clearing, `opened` is already true, so `Dispose` still cleans up. That is what I want, because the folder was assigned. The `accept` field remains for other tests that answer prompts, though the refusal test no longer sets it.

The tests should pin down these points: a saved registration raises no alerts; an empty registration is refused with exactly the comment-or-photo alert and nothing reaches the server or the outbox; and the recovery-copy checks, such as waiting for `HasData` to go false after saving, run against the folder the app actually uses.